When a story's video is scaled so that it extends past the edges of the output frame, a widget in a top-right or top-left layout can end up partly or fully outside the visible picture. Today the 4% margin is measured against the whole video rectangle, including the parts that fall off the frame. The widget should instead stay within a 4% margin of the part of the video that is actually visible, so corner widgets remain on screen however the video is positioned or cropped.

For the top-corner layouts, the code works out the widget's size as a percentage of `videoLayout` (`widthPercent`, `heightPercent`). It then clamps `widgetX` and `widgetY` to the range from 4 to 96 minus that size, collapsing to 4 when the widget is too big. Those percentages are relative to the full video rectangle. When `videoLayout.X` or `Y` is negative, or the rectangle runs past `frameSize`, a widget at 4% or at the upper bound sits in a cropped-off region. That is the cause of the off-screen widgets.

I want to express the visible portion in the same percent-of-video space the widget position already uses. The left edge is `Math.Max(0, X)` and the right edge is `Math.Min(frameSize.Width, X + Width)`, each converted back relative to `videoLayout.X` and `Width`. The vertical edges work the same way. The margin then becomes 4% of that visible span rather than a fixed 4 units. I keep the existing `Math.Max` pattern so that an oversized widget is pinned at the lower margin rather than squeezed. Converting in this space is simpler than converting the widget to frame pixels. It also leaves the later computation of `xValue`/`yValue` unchanged.

When the video fits fully inside the frame, the visible range is 0 to 100 and the margin is exactly 4, so existing output should not change. A test should pin that unchanged case. It should also cover a video offset to negative X/Y and one that overflows the right or bottom edge, asserting the widget's pixel bounds lie within the visible frame area. A widget wider than 92% of the visible width should be placed at the left margin. I should probably also check whether the compact and bottom layouts need similar treatment, though that is outside this change.